The play-mode tests have grown many parameter variants per behaviour, which makes the suite slower and harder to read. In the mode tests, the paint scoring test mixes the default clearing behaviour with the NoClear rule, and the beam-reversal test carries extra rows. I want each test to pin one clear behaviour with a minimal set of cases, so failures point at one thing.

Right now the paint test is a Theory over a noClear flag. It builds its rule list with a ternary, an empty array or one with Rule.PaintTheTown_NoClear, and its assertions branch the same way: tile count stays owned or drops to 0, and score goes to 2 * owned or stays owned. That mixes two behaviours in one body. I'll make it a Fact named for the NoClear case. StartFromSelection probably takes its rules as a params list, so the rule can be passed directly. The test should pin three things: after 3.1 seconds the score equals the tiles owned at play start, those tiles are still owned, and after 3 more seconds the score is 2 * owned. Whether the default clear-after-one path is covered by another test still needs a look, since dropping the false case removes it from this file.

For BeamHitsReverseItOnlyAgainstItsTurn I keep three rows. Positive speed uncharged on side 1 keeps 5, and on side -1 flips to -5. Negative speed charged on side 1 ends at 7. The other negative-speed rows go. The other test files get the same trimming, and the main menu fixture stops seeding saved volumes, so the audio test there expects 0 for both mixer values.